In the Derivatives dialog, typing a negative smoothing constant and pressing OK correctly shows the ST_TC_ERROR17 message and keeps the dialog open. But clearing a constant's box, or typing something that isn't a number, makes OK throw instead of showing that message. An empty or unparseable constant should be rejected the same way as a negative one, so the user can correct it.

In btn_OK_Click, each checked derivative (SSS, Radial, Linear, BiLinear, Spherical) first ORs its bit into CobjPS.wDerivativeMask. It then tests Convert.ToDouble on its text box against zero. Convert.ToDouble throws a FormatException on an empty string or garbage, so the only case that reaches bHandleError(101, "ST_TC_ERROR17") is a well-formed negative number. I'm replacing each of those five checks with double.TryParse into one shared local and treating a parse failure just like a value below zero: same message, same early return. I'm not adding a separate message or a guard somewhere else. The other paths after the check keep whatever conversion they already use, so I'll confirm they still get valid text once the guard passes. The early return still leaves mask bits set, as the existing comment notes, and I'm not changing that here.

For the test, I'm extending the existing Derivatives case so that "-1" and then "" each go into txt_Radial, OK is clicked, and the form stays visible. The quiet error sink should then hold exactly two ST_TC_ERROR17 strings rather than a single one. After that, "0.3" with Linear checked should still give mask 2 | 4 and a stored smoothing constant of 0.3. This pins down that the empty string now produces the message rather than an exception, and that a valid entry afterwards still goes through.